When the query editor asks for its table and field hints, the response is not valid JSON if there is more than one table. It has to parse as one object, with a field list for every table, so the editor's autocomplete works.

The hint builder in DataBaseQuery loops over Tables. For each table it appends the "schema.name":[ key and then that table's fields. Nothing writes a separator between one table entry and the next. With two or more tables the entries run together, and any JSON parser rejects the text. The fix is to write a comma before every entry except the first, using a first-table flag. I prefer a flag to trimming a trailing comma afterwards, because the flag also covers an empty table list and a table whose Items come back null. The field-listing branch is being reworked at the same time to run on Application.Query, the way preview and export do.

The test should post to /admin/studio/database/query/hint/ with ProgramId 0 and parse the whole body with System.Text.Json. It should then confirm that tables contains dbo.Application with a non-empty array. That way both the JSON shape and the real field content are checked.